The encoding lookups and the structural equality code refer to helper types whose names are unclear: a code-page predicate, a name predicate, and a four-parameter generic element type stored in one of the record's arrays. Nobody reading `tryGetEncodingIdxByCodePage`, `tryGetEncodingIdxByName` or the equality method can tell what these types are for without going and finding them. Those types should carry names that say what they do, and every use should follow. The lookup results and the equality behaviour must stay exactly as they are.

Today `tryGetEncodingIdxByCodePage` builds a predicate object, `Types.buo`, from the code page. It casts that object to `FSharpFunc<Types.FileEncoding, bool>` and passes it to `ArrayModule.TryFindIndex` over `encodings`, then turns the result into a value option with `UtilFs.Option.toValueOption`. `tryGetEncodingIdxByName` works the same way with `Types.bup`. In the structural equality method, the `gwo` arrays are compared as arrays of `but<int, FSharpValueOption<int>, FSharpValueOption<int>, FSharpValueOption<int>>`. None of these names tells a reader anything. The need is readability, not a fault in behaviour.

I'll rename the two predicate classes to `CodePageFilter` and `NameFilter`, since each holds one search key and tests a `FileEncoding` against it. The generic element type becomes `AlignedActivity`, with the same four type arguments. The code also suggests another route: drop the predicate classes and pass a lambda. That works poorly from C# when the target is an `FSharpFunc`. It would need an explicit conversion, and it would change how the predicate is built for no gain. Keeping the classes and only renaming them leaves the call shape and the cast untouched, so the change stays small and easy to review. This matches the other work under way that gives meaningful names to opaque members elsewhere in `Types`.

Behaviour must not move. The doc comment on the code-page lookup warns that the result is an index into `encodings`, so reordering that array changes every result. I'm not touching the array or the search. I'm also not touching the order of the equality checks (`gwm`, `gwn`, `gwo`, `gwp`, `gwq`) or the comparer passed to `GenericEqualityWithComparerIntrinsic`. The generic arity of the element type has to stay four, or the `gwo` field declaration won't match.

Other code has to follow. The type declarations themselves need renaming. Every other reference across the project probably does too: constructors, the `gwo` field's declared type, and any hashing or comparison code that spells out the element type. The compiler will catch missed spots, so a clean build is the main check. For tests, I'd pin down that a known code page and a known name still return the same indices as before. An absent code page or name should still give ValueNone. Two records equal in every field, including element-wise equal `gwo` arrays, should still compare equal, and a difference in one `gwo` element should make them unequal.